The string helpers in the language namespace, such as GetName, GetStringLastPoint and GetStringLastLine, each store the substring result in a temporary variable that exists only to be returned. The code should return the value directly so it reads cleanly and matches the rest of the cleanup. Every result must stay the same.

Each helper finds the last index of a separator with LastIndexOf, searching back from mString.Length - 1. It then takes the substring after the first character of that separator. The separator is a backslash in GetName, "." in GetStringLastPoint, "-" in GetStringLastLine, and the caller's findString in the GetName overload. The result goes into a local (sendData or lastString) that is returned on the next line and never used again. Returning mString.Substring(lastPoint + 1) directly is the smallest change and keeps the logic identical. The same pattern is being removed in the utilities code, so these helpers should match.

Edge cases stay as they are. If there is no separator, LastIndexOf gives -1 and the whole string comes back. In the two-argument GetName, the + 1 skips only one character even when findString is longer. That looks like a latent bug, but this cleanup should not change behaviour. Tests should confirm identical output for a string with the separator, a string without it, and a multi-character findString.